The guideline UI manager no longer compiles after the recent reorganisation of shared types. The scene edition UI mode, the HUD note manager, the notification factory, the item class, the drop snap type and the guideline type enum are no longer reachable under the old qualified names. The input event listener's constructor now also wants an input mode name. A namespace import the file still uses is gone. The manager should build again against the reorganised API and keep exactly its current behaviour for item creation, guideline import, note, background, grid and starify toggles, and item sheet errors.

Right now this manager refers to several shared types through long or partial qualifications. It uses UI.SceneEditionUIMode and UI.HUDNoteV2Manager. It uses LORREDOR.Displayer.Items.Item for the dummy item field and the GetComponent call, and LORREDOR.Displayer.Nodes.DropSnapType for the OnDrop call. The guideline type check goes through LORREDOR.Displayer.Items.Item.Guideline_Type, and the notification call goes through Helpers.NotificationFactory. It also imports LORREDOR.UI.Core. After the reorganisation these paths no longer resolve, so every one of those references is a compile error. The behaviour itself is fine. Only the names are out of date.

The fix is to use the simple type names: SceneEditionUIMode, HUDNoteV2Manager, Item, DropSnapType, Guideline_Type and NotificationFactory. I will also drop the LORREDOR.UI.Core import. Other files touched by the same reorganisation already do this. The new notes reader uses HUDNoteV2Manager unqualified, the new nodes selector uses Item unqualified, and several callers use NotificationFactory.NotificationController unqualified. I could instead add new using directives or aliases for the old paths. That would keep this file out of step with the rest of the code and hide where the types really live, so I prefer the plain names. I still need to check that nothing in scope is named Item or Guideline_Type, so the short names bind to the intended types. Guideline_Type used to be nested inside Item, so I also have to confirm it is now reachable as a top-level name.

The listener setup in Start changes too. InputEventListener now takes the input mode name as a second constructor argument, and I pass "itemCreation". I keep the explicit AddInputModeToListen calls for both "itemCreation" and "guidelineImport". I have not confirmed whether the constructor already registers the mode it is given. If it does, listening to "itemCreation" twice must be harmless, and I should look inside InputEventListener to make sure a repeated mode does not fire events twice. I am not changing how the manager reacts to those modes.

The property setters for ShowNotes, ShowBackground, ShowGrid and OverrideStarifyToggleState keep the same branching. When the current mode is a SceneEditionUIMode, the value is forwarded to it. Otherwise ShowNotes goes to HUDNoteV2Manager.Instance, background and grid go to m_graphicsManager, and the starify getter returns false. Only the type name in the is/as checks changes. The item sheet branch still shows an error-level notification with the key "guideline.3d.notification.displayApp.NotFoundWhenCheckingItemSheet" when OpenUrl fails.

The same reorganisation renamed some enum members that other files use. NotificationLevel now has Warning and Info in place of WARNING, WARN and success. OutlineIntersectionType.Undefined became None. This file already uses CommonEnums.NotificationLevel.Error, which I expect still exists, but I should confirm that when it compiles. Any other call sites of the old qualified names or of the old two-argument-less listener constructor will break the same way. I should search the project for them rather than rely on this file building.

For tests, the main check is that the project compiles. Beyond that, entering item-creation mode should still spawn the "item_creator_dummy" cube with an Item component and a fresh ItemModel, and dropping it should still use DropSnapType.Default. Importing a guideline should still pick Import2dGuidelineCommand for guideline2D and Import3dGuidelineCommand otherwise. Toggling notes should reach the SceneEditionUIMode when it is active and the HUD note manager when it is not. Input events from both the "itemCreation" and "guidelineImport" modes should reach the listener exactly once.